The CodecCheck tests only cover the interactive path, where the user is told something and the window closes. Nothing checks that CodecCheck.exe, started with command-line arguments, runs its check, writes the result to output.txt and then exits by itself. That unattended mode needs test coverage.

The existing test drives the form in-process and asserts that the user was told something and the window closed. It never starts CodecCheck.exe as a separate process, so the command-line path has no test: the arguments are probably parsed, the codec check runs, the result goes to a file, and the program should quit without anyone touching it. I want a test that launches the built executable from AppDomain.CurrentDomain.BaseDirectory with "/C /F:IYUV /O". I take /F to name the codec being checked and /O to request file output. Before launching, the test deletes any old output.txt so a leftover from an earlier run cannot fake a pass. I set UseShellExecute to false to start the process directly.

The test then asserts two things. The process must exit within 30000 ms, which catches the program hanging, for example on a window that never closes. output.txt must then contain exactly "False" for IYUV. That exact value depends on what the check reports on the build machine, so it still needs a look. The test needs the System, System.Diagnostics and System.IO namespaces. It also needs CodecCheck.exe copied beside the test assembly, and the build setup should be checked for that.